This is a cleanup pass. A local variable in the transaction-loading code is spelled `transActionMetadata`, a toolbar button field is misspelled `insetPopupHandlerStepButton`, and `ReportError` computes a stack-trace string that nothing reads. These slips make the code harder to read and search. They should be corrected without changing behaviour.

In the controller, the code that opens `_transactionFile` builds a `TransactionMetadata`, sets its `Name` and wraps it in a `StreamWithMetadata` for the load-transaction command. The local holding it is named `transActionMetadata`, with an odd capital. I will rename it to `transactionMetadata` at all three uses. In `ReportError`, the code unsubscribes from `PlayFinished`, logs the exception, and then assigns `StringUtil.ExceptionToString(exception)` to a `stackTrace` local that is never read before `writeResultFileThenExit(exception)`. I will drop that line. It is probably harmless to remove, though I should check that `ExceptionToString` has no side effects.

The view carries the same kind of slip: `insetPopupHandlerStepButton` becomes `insertPopupHandlerStepButton`. The field, the `Items` list, the `Name` string and the `resources.GetObject` key all change together. Because of that, the resource file's image key has to be renamed too, and so does the `Click` handler method. Otherwise the build breaks or the image lookup fails at runtime. No behaviour change is intended. A test only needs to confirm that the designer still loads the popup-handler button's image.